On a DrawerPage, the pane toggle button breaks the link between the page's IsOpen and the drawer. After a user clicks the toggle once, setting IsOpen from code no longer opens or closes the pane, and the toggle stops reflecting it. IsOpen should stay the single source of truth. Clicking the toggle should update IsOpen, and later changes to IsOpen should still open or close the pane and update every toggle's checked state. Apps that open or close the drawer in code rely on this.

Right now CreatePaneToggle binds each toggle's IsChecked two ways to PART_SplitView's IsPaneOpen. It finds the SplitView by name through an ElementName path in the template's name scope. The page's IsOpen drives the pane, and that part works until the toggle is clicked. At that point the two-way binding writes IsPaneOpen on the SplitView as a local value. That cuts the pane off from IsOpen, probably because a template binding or setter sits at a lower priority. From then on, setting page.IsOpen does nothing to the pane or the toggles. The click also probably never reaches IsOpen at all.

I'll point the toggle at the source instead. The binding path becomes TemplatedParent, then DrawerPage.IsOpenProperty, still TwoWay. A click then writes IsOpen, and IsOpen keeps driving the pane as before. Any number of toggles still stay in sync, because they all share that one property. This also removes the fragile ordering rule that PART_SplitView had to be registered before any toggle was built. CreatePaneOpenBinding no longer needs the name scope. CreatePaneToggle still takes nameScope for its other uses, so I'll leave that alone. I'll add a short comment on why the binding must not target the pane, and update the summary to match.

The page test needs to run in the order that actually failed. First click the toggle and check that both pane.IsPaneOpen and page.IsOpen become true. Then set page.IsOpen to false and back to true, and check that the pane and the toggle's IsChecked follow each time. The test can also check that the open pane's background is MaterialPaperBrush, since the drawer theme now sets DrawerBackground to it.